The animal (mother/boss) behaviour code is very hard to read because constants are reused for things they don't mean. Calls that choose the body or an arm pass state names such as FLOATING, TOSSHIN and DAMAGE as the part. Other calls pass bare numbers as states. A curve-probability constant doubles as a delay in seconds. The code only works because the values happen to line up, and comments are needed to explain it. Please make each call say plainly which part and which state it means. Game behaviour must stay exactly the same. Retuning a constant should never silently change unrelated timings.

SetState takes two arguments. The first picks the part: 0 is the body, 1 the left arm and 2 the right arm. The second is the state for that part. Most calls in this class don't pass them that way. They pass FLOATING, TOSSHIN and DAMAGE as the part, and the existing comments admit those stand for 0, 1 and 2. Elsewhere they pass raw numbers as the state: SetState(0, 2) for the damage animation, SetState(0, 3) when dying, SetState(0, 6) to deliver a new row, SetState(1, 1) and SetState(2, 1) to start a twirl. The throw timers and the post-damage recovery delay use CURVEPROBABILITY_2 (0.1) as seconds, and a comment has to explain that too. Everything works only because the numbers coincide.

The fix is to say the intent directly. The part becomes a literal 0, 1 or 2. The state becomes its named constant: TWIRL, DAMAGE, DYING, DELIVER, TOSSHIN, DYING2. The 0.1 s gaps become 0.1f. I considered adding named part constants such as BODY or ARM_L. The existing convention already treats the part as a small index, though, and one comment stating "0 body, 1 left arm, 2 right arm" is enough. New names would only grow the class. I'll also trim the comments that existed only to explain the aliasing.

The tricky case is resetting the body to its idle state. Today the code writes SetState(FLOATING, READY) for the body and SetState(DAMAGE, 0) for the right arm. Behaviour has to stay identical, so READY must have the same value as FLOATING, and both as the arms' idle 0. I'll check that value before rewriting. The body's idle state then reads SetState(0, FLOATING), and each arm's reads SetState(n, READY). That applies to the init blocks, the damage recovery, the end of the approach and deliver moves, and the two reset paths near the end. In the initialisation block that starts the body deploying, DEPLOY is currently unqualified beside qualified constants, so I'll write CS_Animal.DEPLOY for consistency. The THROW_L and THROW_R animation events reset only their own arm, to parts 1 and 2.

Edge cases are about value equality, not logic. I need TWIRL to equal 1, DAMAGE 2, DYING 3 and DELIVER 6. Otherwise a "readability" rewrite quietly changes which animation plays. The existing code and comments give TOSSHIN as 1, DAMAGE as 2 and DELIVER as 6. I still want to read the constant block for TWIRL, DYING and DYING2 rather than assume. The comment about Random.value returning exactly 0 still holds. The twirl-count clamp to at least 1 is untouched. Only the added 0.1 offset changes spelling, giving the same 0.1 to 1.1 s interval.

The same habit shows up elsewhere, and I'll fix it in the same pass. The enemy manager subtracts a score constant to get the homing limit. The planet sizes its laser-muzzle array with STAYING_D and passes LIFEBORDER_2D as an explosion kind. The enemy uses APPEAR_UE and RAPID_FIRE_PHASE_0 as point values and as an appear or detach code. Those become literals, or the proper POINT_* constants, so no file leans on a coincidental value.

A test should pin behaviour, not spelling. After each initialisation the body should be in its floating state and both arms ready. Hitting the life border should put the body into TOSSHIN, or DELIVER at the level that delivers. Throw timers should stay within 0.1 to 1.1 s. Recovery should wait 0.1 s after DAMAGE_OVER clears pDamaging. Twirl calls should drive the left arm for part 1 and the right for part 2. Changing CURVEPROBABILITY_2 should no longer move any of those timings.